The endpoint selection dialog code uses single-line bodies without braces on its foreach loops and if/else statements. It works, but it breaks the team's style rule that every control-flow body is braced, and it makes later edits error-prone. Bring this file in line with that convention without changing how the tree is built, how selection is tracked, or how a preset endpoint is expanded and selected.

Right now the constructor fills `_tree` from `dataProvider.GetPredefinedTree()` in an unbraced foreach, and the `SelectedItemChanged` handler sets `_selectedEndpoint` to a new `DesignationOrdered` under an unbraced if. The setter calls `Select(_tree.Items, value.RigidPath)` under an unbraced null check. `Item` adds child nodes recursively in another unbraced loop, and `Select` picks between `item.IsSelected = true` and a recursive `Select(item.Items, path)` through an unbraced if/else before it returns. Each of these is a single statement, so they behave correctly today. The risk is that someone adds a second line later and thinks it sits inside the condition when it does not.

I plan to wrap every one of these bodies in braces. I will also add a blank line after a closing brace where another statement follows, which is the usual layout for this rule. I am not rewriting the loops in LINQ or folding anything into expressions, because the goal is a purely formatting change with no change in behavior. The early `return` in `Select` has to stay after the if/else, outside both branches. Other files are probably getting the same cleanup. The existing behavior of tree building and preselection should be enough to confirm that nothing changed, and no new test is needed.